When a slow zombie dies and is pulled toward the capture point, it switches off collisions between its whole layer and layer 10. That stops every other zombie on the same layer from hitting the player too, so a single death changes how the rest of the map plays. Only the dying zombie should stop colliding with the player. The map tests should also confirm this and should keep passing now that the player has a collider of its own.

In zombieSlow's die1 branch, the code calls Physics2D.IgnoreLayerCollision(gameObject.layer, 10). That setting is global and is never undone in the lines I'm reading, so the first death probably leaves every zombie on that layer unable to touch layer 10 for the rest of the session. The fix is to scope it to the one pair that matters. I'll use Physics2D.IgnoreCollision between this zombie's BoxCollider2D and the Collider2D on the object found as "mainchar". For that lookup to work in tests, the scene builder has to give the player a BoxCollider2D.

That new collider breaks an earlier map test. It picks Host.All<BoxCollider2D>()[0] as the thing the skill enters, and index 0 may now be the player's collider. I'll choose the collider whose gameObject is on layer 8 instead of relying on order. In the capture test I'll assert two things after the death run: the pair made of the zombie's box and the player's collider is in Physics2D.ignoredPairs, and no ignored layer pair has layer 10 as its second member. I'm also giving zombiechan a velRun of 1f in that setup, since zombiechan now reads its run and patrol speeds from velRun and velNormal instead of fixed numbers. Leaving the field at zero would probably stall it. The vatcan bounce in both zombies now keys off the sign of the current x velocity, which the rest of that test still depends on.